When the user signs out while a game session is live, the in-game overlays stay on screen, frozen on the last signed-in snapshot. Signing out should hide every overlay, and the overlays should come back correctly placed after the user signs in again.

Right now UpdateSnapshot checks _bridge.IsAuthenticated. When the user is signed out, it only calls ShowLockedBridgeState and returns. It never touches the overlay manager, so any overlay blocks that were visible before sign-out stay up. Snapshots keep arriving during a live session, but each one just returns early, so nothing ever hides them. The fix belongs in this same unauthenticated branch: call _overlayManager.HideAll(). I also need to reset _overlaySnapshotUtc to DateTime.MinValue so the next signed-in snapshot treats the overlays as stale and lays them out again, rather than relying on old timing. Hiding them from the logout handler alone would not be enough, because every later snapshot passes through here while signed out.

Other code also needs changes. The logout button's visibility should follow auth state, not be fixed when it is built. The no-game status should refresh on sign-out when no session is live, since no snapshot will follow. The profile fetch throttle should reset when the account changes. A test should sign in, feed live LMU snapshots with the session-time overlay on, sign out, and assert that no OverlayBlockForm is visible and the logout button is hidden.